When an operator signs in with a PIN and the main window opens, they are immediately logged out again. Loading the company list on a new main window picks the saved company, and the selection handling treats that like a company change, which logs the operator out whenever the operators module is enabled. This makes PIN login unusable. The operator session should survive the main window's first load and a refresh that keeps the same company. A real switch to a different company should still log the operator out.

Today OnSelectedCompanyChanged receives only the new item. Any non-null assignment of a different item fires HandleSelectedCompanyChangedAsync, which does several things in order. It persists the selection, syncs the licence, sends LogoutOperatorCommand if the Operators module is enabled, refreshes credits, re-raises the module flags and rebuilds the page. The load path assigns SelectedCompany = preferred. On a fresh MainViewModel the previous value is null, so the callback runs and the operator who just logged in with the PIN is thrown out. A preserveSelection refresh assigns a different item instance with the same id, so it also runs the handler and also logs the operator out.

The callback needs to know what was selected before. The generated partial has an overload that takes oldValue and newValue, so I can compute a companySwitched flag: oldValue is not null and its Id differs from the new Id. That flag gates only the logout. Persistence, licence sync, credits and the page rebuild still run every time, because a refresh needs those updates anyway. I considered suppressing the whole handler during loading, but that would break the licence sync and page rebuild that the first load depends on. Comparing by Id rather than by reference matters, because refreshes create new item instances. The null new-value guard stays. The comment in the load method also has to describe the narrower logout rule.

A test should sign in an operator with the PIN and then build the main view model the way App does after login. It should wait for the selection handling to finish and check that the operator is still current. It should then call RefreshAfterSyncAsync and check the operator again. Finally it should select the second company and check that the operator is logged out.